The camera wrapper code is harder to read than it needs to be. Its error paths, property setters and frame-info parsing are full of one-shot temporaries, redundant casts and an inverted null check that needs a comment to explain it. This noise makes the native-error handling and the buffer layout harder to review, and it invites copy-paste drift between the many places that repeat the same pattern. The code should be simplified so it reads directly. Exception messages, HRESULT codes, the null-format check and the parsed frame values must all behave exactly as they do now.

Wherever a native call fails, the wrapper builds the exception the same way. It calls NativeMethods.DalnoVanUsbCamGetLastError, wraps the result in an IntPtr through an explicit (void*) cast, stores that in a local named ptr, and only then hands it to Marshal.PtrToStringAnsi and the Exception constructor along with hr. The block appears in at least four places. Each copy holds a temporary that nothing else uses. The comment above the first copy matters: the ANSI error text must be read before any other native call can replace it. Folding the call into a single expression keeps that order, because the string is still read before the throw and before anything else touches the native side.

The (void*) cast adds nothing. Any unmanaged pointer type converts implicitly to void*, so new IntPtr picks the same overload without it. I can pass the native result straight in. The hr handling stays as it is, including the remapping to ErrorNumber.E_TRIGGER_STALL. So does the rethrow of any exception parked in mp_last_callback_exception after a successful call.

The format setter guards with !(value != null), and a comment explains that the inverted form goes through ImageFormat's equality operator instead of a plain reference check. Writing value == null is the natural form, and it also goes through a user-defined operator if ImageFormat declares one. The only thing to confirm is that ImageFormat's == and != are consistent for a null right-hand side. If they are, the behaviour is identical and the comment can go. Null still has to throw with the exact message "condition \"format is_not nullptr\" is not met" and ErrorNumber.E_GENERIC.

The frame-info parser reads four UInt16 values at offsets 0 to 6 into a Rectangle and two at 8 and 10 into a Size. It casts each one to int, stores it in a local, and then assigns it to Roi and SensorSize. UInt16 widens implicitly to int, so the casts can go, and the constructors can feed the properties directly. The offsets stay exactly as the layout comment describes: the two doubles at 16 and 24 and the single bytes from 32 onward are untouched. I have to be careful not to shift any offset while rewriting these lines.

The same tidy-up applies to the image-release path in another file. There the wrapper calls Dispose on the image through an IDisposable cast. Calling image.Dispose() directly only compiles and means the same thing if the image type exposes a public Dispose that is the IDisposable implementation. I need to check that it is not an explicit interface implementation sitting beside a different public method. The owner check that throws "Image is not locked by this device" comes first and stays.

Tests should pin down the observable contract. A failing native call should produce an exception whose message matches the native last-error text, with the expected hr, including the E_TRIGGER_STALL remapping. Setting the format to null should raise the E_GENERIC exception with its exact message. Parsing a crafted buffer with distinct values at every offset, including values above 32767, should yield the expected Roi, SensorSize, exposure, pixel clock and gains. The large values guard against any accidental signed interpretation of the UInt16 fields. Releasing an image owned by another device should still throw before anything is disposed.